Spawned leaves only ever appear at two fixed positions, and they respawn on a fixed three- or four-second rhythm. The jitter is meant to be continuous, so each leaf lands at a slightly different offset with a varied delay. The object and particle generators suffer the same problem.

In Update, when TimerL runs out, vel is computed as Random.Range(10, 100) / 50 - 1. Both operands are ints, so the int overload of Random.Range returns 10..99. Dividing by 50 truncates that to 0 or 1, which makes vel only -1 or 0. Every leaf therefore spawns at one of two offsets, and TimerL = 3.0f - vel gives a delay of either 4 or 3 seconds. The fix is to divide by the float literal 50f. I don't want to switch to the float overload of Random.Range, because that changes the bounds semantics. With 50f the same 10..99 integers map to -0.8..0.98 in steps of 0.02. The delay then spans 2.02 to 3.8 seconds, and the delay stays longer when vel is lower.

ObjectsGenerator and ParticleGenerator have the identical int-division expression, so they need the same 50f fix. Other generators probably follow the same pattern and still need a look. A test should sample vel over many frames and check two things: it takes more than two distinct values, and it stays within -0.8..0.98.